In the sign-selection flow of the SignSrvConfig view model, the local variable that holds the certificate list returned by the picker is named `tmp`, which says nothing about its contents. Rename it so the code reads clearly. Behaviour must stay exactly the same.

After `SelectSign()` returns, the code calls `selPresenter.GetCertInfoList()` and stores the result in `tmp`. If `tmp` is non-null and has at least one entry, it passes it to `CertInfoCache.UpdateFull`. This happens whether or not the user picked a certificate, as the existing comment says. The name `tmp` hides the fact that this is the list of certificate info the picker loaded. That matters because the value feeds a shared cache, and someone reading the method could easily mix it up with `selectedCert`.

I am renaming it to `certInfoList`, after the getter it comes from, and updating the null check, the count check and the `UpdateFull` call. The null and empty guard, the call order and the comment all stay as they are. I am not adding a helper or changing the cache logic, because the only goal is readability. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the project still builds.